The level tests are too loose to catch some regressions. A new game never checks the resource counter shown in the UI. The unit-selection sound is said to play after pressing 2, but nothing shows it was silent before. The reachable-tile check after switching units cannot tell the two units' move ranges apart. The Move action is run without confirming the action menu actually offered it. Camera rotation is tested for the keyboard only, not mouse drag with its sensitivity setting. I want these tests tightened so each one can only pass when the behaviour it names really happens.

Right now the new-game test checks the starting tile, the scan cards, the selected unit and the camera position, but not the resource counter in the UI. I mean to read the text of the `totalResource` element under `CanvasManager.Can.uiRessourcesAmount` through `Wire.Get` and expect "20". That pins the starting amount and shows the counter is wired up.

The selection test has two weak spots. It asserts that some `unitSel` AudioSource is playing after "key 2", but a sound left playing from the earlier selection would pass that too. I'll fetch the list once, assert none is playing before the key press, and assert one is playing after. The reachable-tile check uses `tile_3_3` plus the companion's own tile being excluded. That likely doesn't prove the tiles belong to the companion, since `tile_3_3` is probably reachable from the node as well. I'll check `tile_2_5` instead. After "key tab" returns selection to the node, I'll assert `tile_2_5` is no longer in `curReachabledTiles`. That shows the set really follows the selected unit, so the old exclusion check is no longer needed.

In the companion-move test, `Act("tile_3_0", "Move")` is called and only its effects are checked afterwards. If the menu opened without a Move option, a later assertion might fail for an unclear reason, or pass by chance. `Act` returns the text it saw, so I'll assert that it contains "action menu on tile_3_0: Option_Move" and the failure will point at the menu itself.

The camera test already proves `KeyboardSensitivity` scales the arrow-key rotation. I'll extend it. Set `RootManager.Rm.MouseSensitivity` to 2, play "drag 10 5", and expect yaw to reach y + 9 and pitch to reach x + 3, to three decimal places, measured from the same x and y baselines. These exact values depend on how the drag input is scaled, so I need to confirm them against the camera code before trusting them.

Alongside this, key items should stop rendering once picked up, which is covered by a separate item test file. Nothing in this file depends on that.